Disposing an LCPDevice does not stop its reconnect attempts. If a unit appears after Dispose, the device can come back to life. A unit that is unplugged right after a Set write may also go unnoticed. Dispose should end reconnecting and close the handle, even if no unit was ever connected. Removal after a Set should still be detected.

Right now Dispose only calls _device.Dispose(). The ConnectTimer keeps running, so a disposed LCPDevice whose Initialise failed goes on polling and can reconnect once a unit is plugged in. If Initialise never found a device, _device is probably null and Dispose would throw. My fix is to turn off ConnectTimer.Enabled in Dispose and dispose _device only if it is set. I prefer this to adding a disposed flag that every timer tick has to check. Separately, after the Set write the removal event seems to get lost. I want to switch MonitorDeviceEvents back on right after _device.Write so that an unplug is still seen.

For the tests, I extend the removal test so the unplug comes straight after Set_Filter(1). The dispose test first covers the case where Initialise fails and Dispose is called. It then plugs a unit in, waits, and asserts IsConnected stays false. After that it unplugs, builds a fresh LCPDevice and keeps the existing close-handle check. I still need to confirm whether Write itself resets the monitoring.